Several local variables in the generator code have names that are meaningless or misspelled, which makes the code hard to read and maintain. In the main program, the Markers object for the solved-nonogram SVG output is called `dd`, and the flag that records whether the `file` argument has been supplied is called `filesows`. Other files have similar problems, such as `groep1`, `reallys`, `nah` and a misspelled `shouldcreateintexcepion`. These names should be replaced with descriptive, correctly spelled ones. Behaviour must stay exactly the same: argument parsing, error messages and output files must not change.

In this file there are two poorly named locals. After the solve step, the program builds a Markers instance called `dd`. It walks the DCEL faces that have an outer component and colours each one gray, white or yellow depending on whether its ColorInfo is Black, White or Unknown. That instance is then passed to SVGhandler.Output to write the "solved" SVG. In ParseCommandLineArguments, a bool called `filesows` becomes true when the `file` argument is parsed. The `-am` and `-af` cases check it before reading INFILE, and so does the final check that prints "Missing argument: file". Neither name tells a reader what the variable holds.

The problem is only readability. The names are unclear and do not describe their roles. That matters most for the argument flag, because it enforces an ordering rule: `-am` and `-af` depend on INFILE already being set. I'll rename `dd` to `solvedmarkers`, since it holds the markers for the solved output. I'll rename `filesows` to `fileset`, which pairs naturally with the existing `indirset` flag in the same method. I'm keeping the same lowercase style that the surrounding code uses, rather than bringing in a new naming convention just for these two.

I considered restructuring instead of renaming. One option is to pull the colour switch into a helper. Another is to replace the ordering check with a two-pass argument parse. Either could be worthwhile, but each would change control flow, and the point here is a purely mechanical rename with no behavioural risk. So the switch cases, the colour strings, the Output call arguments (true, null, -1, 7.0) and the exception messages all stay exactly as they are.

The edge cases are all about completeness. Every use of each old name has to change together, otherwise the build fails. For `filesows` that means its declaration, the assignment in the `file` case, the two guards in `-am` and `-af`, and the final missing-argument check. For `dd` it means the constructor call, the three `markedfaces.Add` calls and the Output call. Because both are locals, nothing outside their methods can refer to them, so the compiler is a full check. I'll also apply the same cleanup in the other files: `reallys` becomes `loopcounter`, `nah` becomes `nearknown`, `groep1` becomes `changedarrange`, the XML arrangement's `bez` becomes `xmlarrangement`, and misspellings such as `noimprovmeentcounter` and `shouldcreateintexcepion` get corrected. Those are locals too, so the compiler will catch any use I miss.

For testing, the build succeeding is the main guard. Beyond that, a run with `file=` placed before `-am` or `-af` should parse as it does now. Leaving out `file` should still print "Missing argument: file", and putting `-am` before `file` should still report the invalid ordering. The solved SVG should still show the same face colours as before.